In the loop grid, typing something that is not a valid logical address into column 1 breaks the edit. Blank text, non-numbers, or a number outside 1 to the row count cause an exception or a bad swap. Invalid input should instead leave the row showing its own number, unchanged.

Right now the cell-edit handler reads column 1 of the edited row with Convert.ToInt32 on Value.ToString(). A null value throws on ToString, and text that is not a number throws a format error. A number below 1 or above dgLoopFromProcedure.RowCount becomes Logical_partenza. Per the comment, that row is index value - 1, so an out-of-range number points at a row that does not exist when the swap code goes to it.

I'll guard the read up front. Convert.ToString handles null without throwing. int.TryParse rejects text that is not a number. Then I check that the value is from 1 to RowCount, the same range the "row N holds logical N" rule allows. On failure I put the row's own number back, formatted "000" as (e.RowIndex + 1), and return before any swap. That is better than a try/catch around the whole handler, because a catch would leave the bad text in the cell. A test should cover blank, non-numeric, 0, RowCount + 1, and a valid number that still swaps.

I still need to check one thing. Resetting the cell inside the handler probably fires the edit event again. On that second pass the value is valid, but it equals the row's own number, so I should confirm the swap code treats that case as harmless.